The routine that writes raw DIB data out as a bitmap file carries separate handling for the old 12-byte core header. That handling complicates every field read and the offset math. The DIBs this code receives are expected to have 40-byte or larger headers, so the computation should be one straightforward path. The written file's bits offset must stay correct.

Today SaveBitmapDataToFile reads the header size first and branches on it throughout. It reads bit_count from offset 10 for a 12-byte header and from offset 14 otherwise. It reads the palette count at offset 32 and checks offset 16 for BI_BITFIELDS only when the header is at least 40 bytes. It also sizes palette entries at 3 bytes for the core header and 4 bytes otherwise. I want one path: bit_count at offset 14, palette_entries at offset 32, and 12 bytes of masks only when the header is exactly 40 bytes and the compression is BI_BITFIELDS, because V4 and V5 headers already contain the masks. Palette entries are always 4 bytes, and an empty palette count at 8 bits or fewer still expands to 1 << bit_count.

The risk is that a 12-byte header would now be misread. Before I drop that path I need to confirm that the callers never supply one, and whether a guard should sit in the calling code instead. Tests should cover four cases: an 8-bit 40-byte DIB with a zero palette count, which gives a 1024-byte palette; a 40-byte BI_BITFIELDS DIB, which adds 12 bytes; a 124-byte V5 header with bitfields, which adds no extra masks; and a 24-bit DIB with no palette.